The request identifiers used to call the server are named inconsistently. Some name a verb, some end in "Request", and some use underscores or old feature names, so a call site does not show which endpoint it hits. The cashier plugin's gift-card lookup should use a name that states clearly what it fetches, in line with the project-wide renaming, and its behaviour should stay the same.

In the cashier plugin, both gift-card lookups build a query input with QueryAttachments and JustUsable set. Each sends it through IocService.NetworkRequestAsync on IGiftCardAPI, using the NetworkRequestEnum member GiftCardBatchDetailGetAll, and blocks on Result. The first lookup keeps only the first match, via FirstOrDefault. The second treats a null or empty list as no usable card. The name GiftCardBatchDetailGetAll puts the verb at the end. That does not match the Get-first style the rest of the renaming moves to, such as GetMemberInfo and GetBasePosterList. So I am switching both call sites to GetGiftCardBatchDetails. I am not keeping an alias for the old name, because that would leave two names for one endpoint.

This is a rename only. The input, the response type and the null and empty handling all stay as they are. The enum itself and any mapping from enum value to route or handler probably change elsewhere. I still need to confirm that every remaining use of GiftCardBatchDetailGetAll is updated so the build succeeds. A test should check that the renamed member still resolves to the same endpoint. It should also check that both lookups still return the first card, or report no card.